Upgrading or re-saving the revisions table currently loses data and sometimes fails outright. When the stored table has columns that the current configuration no longer defines, the rebuilt table drops them silently. Checking whether a column slated for deletion still holds data throws on column names that a filter expression cannot handle. Reading a stored date that cannot be parsed also throws and aborts the whole operation. The wanted outcome is that existing columns and their values survive the rebuild, and that the data check works for any column name. An unparsable date should stay as stored, or be left empty where a real date is required.

Two places rebuild the revisions table: the date-conversion path and the project-type path. Both read the stored table with DbProcessor.GetTableFromDatabase, create a fresh table with CreateDefaultRevisionsTable, copy the rows across and rewrite everything with CreateAndInsertTable. The fresh table only has the columns the configuration knows about. Any column that exists in the database but is missing from the configuration therefore has nowhere to land, and its values are lost on the rewrite. I can't see the copy loop's exact per-column handling here, so I still need to check that it copies by column name into every column of newDt and tolerates source columns with no target.

The fix I want is to widen the new table before copying. A small helper walks the source table's columns and adds any that are missing to the target, with the same name and DataType. It runs right after CreateDefaultRevisionsTable in both paths. I'm not changing the configuration-driven default, because other callers probably depend on it being exactly the configured shape. Keeping the source DataType means the copied values don't need converting. In the project-type path, newDt.Columns[projectTypeColumnName] is looked up after the helper runs, so a project-type column that exists only in the stored table is still found.

The data check for columns being deleted builds a DataTable.Select expression by concatenating the raw column name. Names with spaces, hyphens or reserved words break the expression parser. Iterating the rows and testing row.IsNull(column) avoids parsing altogether. There is one semantic difference. The old filter matched on "<> '' or is not null", so in practice any non-null value counted, including an empty string. The new check keeps that meaning: a non-null empty string still counts as holding data.

In the date reader, DateTime.Parse throws on bad text. Switching to TryParse leaves dateTime unassigned on failure. From the new comment, the intent is that the raw value is kept for text output and the result stays empty when dateTimeAsRealType asks for a real DateTime. I need to confirm the code after this block does exactly that. Tests should cover three things: an extra stored column that survives both rebuilds with its values, the data check on a column whose name contains a space, and an unparsable date string in both the text mode and the real-type mode.